The map's look line lists gold, hearts, passports and the open levels, but it says nothing about how the map is zoomed or panned. Someone scripting pinches and drags on the map cannot see their effect. The look output should report the map's current zoom and position.

LookMap builds one line from Main.inst.userInfo: gold, hearts (ticket), passports, then " open:" followed by each unlocked level. None of this comes from the scene. The host can now pinch and drag the map, and the tests check scale and position through the "Map" transform under the current scene. A script that only reads the look output still cannot tell what a pinch or pan did. I'll look up the "Map" child of SceneManager.inst.currentScene, the same way the tests reach it. I'll append the zoom as localScale.x formatted "0.##" and the position as the rounded localPosition x and y, placed before " open:" so the level list stays last.

Rounding keeps the line stable across the sub-pixel drift of a glide. Using only x for the scale assumes the zoom is uniform, which is probably true. FindChild returns null if the map isn't there. LookMap probably runs only when the map scene is current, but I still need to check the caller. A test should pinch and then assert that the zoom value in the look output changes.